A package build fails or goes wrong when several CSV rows share the same STEP file. It also goes wrong when a step_file cell names a file in a subfolder of the step directory. Both layouts should build, with every variant kept in order and every variant's STEP asset present in the package.

Right now the copy loop in the package builder takes only Path.GetFileName of the variant's step path. A step_file such as sub/c.step therefore gets looked up at the top of stepDir, not inside sub, and the copy fails or picks up the wrong file. The plain File.Copy also throws when a second row names a file that is already in the temp folder. The fix is to build the source path from v.step with its "step/" prefix stripped, which is the same cell that was checked earlier, so the subfolder is kept. The copy then passes overwrite true. Overwriting is fine because the source is the same file. Deduplicating the variants would be wrong, since each row is its own model.

The test builds rows A and B that share a.step and a row C that names sub/c.step. It asserts that the build succeeds, that the model codes stay A, B, C in order, and that pkg.HasAsset is true for every variant's step.